EnemyVictim's entry method `Start2` has a name that says nothing about its job, and MainChar carries `centerBurrito3`/`centerBurrito4`, which only forward to `centerBurrito`. These names confuse readers. Give clearer names and remove the duplicate wrappers without changing any gameplay behaviour.

EnemyVictim exposes `Start2(bool flip)`. It sets the horizontal scale from `flip` and sets up the Puppet, so it starts the victim's life. The "2" hints at some relation to Unity's `Start` and says nothing about what the method does. I plan to call it `StartLife`, which fits the `life` field it works with. Every caller has to be renamed with it: `spawnParticles` in GameHelper, `SpawnPinataFairy` in MainChar, and the pogo state's particle spawn. It is a plain public method, so a compile after the rename should catch any caller I miss. Reflection or string-based calls probably still need a search.

`centerBurrito3` and `centerBurrito4` only forward to `centerBurrito`. LastBoss is the one known caller, and it can call `centerBurrito(2)` directly. Animation events may still reference those names, so I need to check the assets before deleting them. While working in LastBoss I'll also rename the misleading `rot` to `pos` and `p` in `GetHurt` to `speed`. Behaviour must stay identical, so a test only needs to confirm that a spawned victim still flips and runs as it did before.